In this particle-system test, the list of blend modes (ADD, ALPHA, MULTIPLY, NONE) is written out twice: once to register emitters and once to attach drawables to their particles. If someone edits one copy and not the other, the two loops drift apart. The test should declare the set of modes once.

Right now the test builds a fresh array of ADD, ALPHA, MULTIPLY and NONE in its first foreach. That loop creates a TestEmitter per mode and registers it under blendMode.ToString(). After system.Update(Frame(10)), a second foreach builds an identical array and calls GetEmitter(blendMode.ToString()) to set Particles[1].UserObject to a NamedDrawable. The second loop only works if both literals match exactly. If a mode is added to the first array alone, that emitter never gets a drawable. If it is added to the second alone, GetEmitter is asked for a name that was never registered, which probably fails.

I'll hoist the array into one local, blendModes, typed MBlendMode[], and iterate it in both loops. I'm choosing a local over a static field because no other test needs the array and the test stays self-contained. This is a test-only refactor: iteration order and which emitters get registered stay the same, so the existing assertions should not change.